In the result slide editor, several check box labels are clipped, and the "allow email" check box runs under the email address box. Authors cannot read the full option text. Every label should show in full, with nothing overlapping the email box.

The designer gives the result slide check boxes fixed widths that are too narrow for their text. "Prompt the user for their name before printing" has 240, "Allow user to review quiz" has 152, and the show-responses option has 280. The email box, textBoxEmail, starts at x 183, which is probably where checkBoxAllowEmail's label runs into it. Turning on AutoSize could behave differently across themes. Instead I widen the check boxes to 320 or 184 and move the email box to x 240. Other controls in that panel may also need a look, so nothing new collides.

The existing test that opens RibbonEditPassResult is the right place to check this. For each CheckBox that shares textBoxEmail's parent, it builds an AutoSize check box with the same text and font. It fails if that check box's PreferredSize width is larger than the real control's width. It also fails if checkBoxAllowEmail's right edge goes past the email box's left edge. Using the real font keeps the test honest if the font changes. The test still asserts that panelBottom stays hidden.